The screen module's layer-capability handling is hard to read and its names point the wrong way. The up and down callbacks for a layer's out-of-capacity status are named as if they only concern program layers, yet they update either the program or the preview feedback. The local that holds the out-of-capacity result is named as if it were a capacity. Around this code sit redundant boolean comparisons, a local that takes the name of its own type, and a stray warning pragma. Please tidy this up so the code says what it does, with no change in behaviour.

PROCESSLAYERCAPABILITIES takes a response, works out the layer INDEX, and stores the result of Functions.Find("OUT_OF_CAPACITY", RESP.value) in a local called CAPACITY. It then uses ISUP and whether PREVIEWPOSITION is "A" to decide where that value goes: either PROGRAMLAYEROUTOFCAPABILITIES_FB or PREVIEWLAYEROUTOFCAPABILITIES_FB at INDEX. The value is a found or not-found position, really an "out of capacity" flag, so CAPACITY suggests the opposite meaning. I'll rename it OUTOFCAPACITY. It's a local, so the rename touches only that function.

The two entry points, PROGRAMLAYEROUTOFCAPACITIESUPCALLBACK and PROGRAMLAYEROUTOFCAPACITIESDOWNCALLBACK, are the parser callbacks for the up and down status URIs. Because the routing above can land on either feedback array, the "PROGRAM" prefix is wrong. They also say "CAPACITIES" while the feedback arrays say "CAPABILITIES". I'll rename them LAYEROUTOFCAPABILITIESUPCALLBACK and LAYEROUTOFCAPABILITIESDOWNCALLBACK, which drops the misleading prefix and matches the output names. They are public methods, so I'll check that nothing outside this class refers to them by name. Inside the class, the only references are the two places in FunctionMain that build a CallbackRegister.CallbackFunction delegate and assign it to NEWREGISTER.parserFn. Those must change together, or the module won't compile. The URI templates registered next to them stay as they are.

The rest is cleanup of the same kind. The __CEvent__ and __CMutex__ wrappers compare bool results to true before picking 1 or 0. Testing the bool directly gives the same result. In each wait callback (the first one, __SPLS_TMPVAR__WAITLABEL_4___CallbackFn, CHECK_LAYER_POS_TIMER_CallbackFn and UPDATELAYERTIMER_CallbackFn), the local cast from stateInfo is named __Wait__ even though its type is Wait. That is legal, but it makes the type and the variable hard to tell apart when reading. __LocalWait__ is clearer, and it's used only for SplusThreadStartCode and RemoveFromList within each callback. There is also a lone "#pragma warning restore 162" after the wrapper classes. Before I drop it, I'll confirm that no earlier disable of 162 in the file depends on it being there. If one does, the restore has to stay or move, not go.

I considered fixing only the callback names and leaving the wrappers and wait locals alone. But the other modules in this set are getting the same treatment: redundant casts on RESP, clearer argument and local names, the "@" prefix removed from parameters. Keeping this file in step means the generated-style boilerplate reads the same across modules. I'm not adding a shared helper for the wrappers, because every module carries its own copy and that is a larger change than this one.

On edge cases, behaviour must stay the same. The ternaries still return 1 or 0 in the same situations. The renamed local still gets the same Find result and writes it through the same four branches. The callbacks still register against the same up and down templates, in the same order. The risky spots are a missed reference to an old callback name, which the compiler will catch, and the pragma, if it turns out to be paired with something.

For testing, the module should build cleanly. After a refresh, a layer reported OUT_OF_CAPACITY on the up screen and on the down screen should set the same program or preview feedback as before, for both PREVIEWPOSITION values, and the layer-position and update timers should still fire and remove themselves from the wait list.